The PvP tests only check single screens in isolation, so most of the journeys players actually take are unverified. Nothing checks that a duel started right after the first-visit guide resumes on the next lobby visit with only one lobby present, that the title list and rules pages pause the lobby's 3D view while open, or that the battle shows the chosen rival. The result screen's opponent name, friend request, tap-to-skip, closing windows, return to the list, guts-shortage exit and the event lobby's ranks and paging are also unchecked. These flows need end-to-end coverage.

Today the PvP tests mostly load one scene, wait for its first request and assert a few texts. The no-ticket case, for example, rewrites the list response so both tickets and free duels are zero, then checks that only the shop is offered. That proves the window's branch, but not that spending the last free duel in a real duel leads there. I want the tests to follow the player's path through PvP, so that state carried between scenes is covered, not just each screen's first render.

The baseline data now appears to give one free duel and no tickets. The lobby should therefore read "無料タイマン<color=red>あと1回</color>". The resume test must also replace "freePvp": 1, and it sets "pvpTicket" from 0 to 3 so that the ticket path still has tickets once the free duel is gone. Building on this, the surrender test can play a real duel from PvP_list and surrender after one attack. On the result screen it checks that the opponent is 夜霧 and that the gain is "+10獲得". It sends a friend request and checks that execOffer carries userId 200002. Then it returns to the list, where the free duel is spent, so "タイマンチケット不足" and the shop are the only option. This replaces the old response-rewriting test, and addPvpBattle is now expected exactly once instead of never.

The riskiest flow is the first visit from MyPage. The guide scenario plays over the lobby, the player then starts a duel, and coming back must not leave a second pvp_top behind. I assert Assert.Single on FindObjectsOfType<pvp_top>(). I also check that existPvpText reads "夜霧とタイマン中！" and that the resume sends confPvpBattle with appearId 502 without a second addPvpBattle. For the title list and the rules page, I read the private camera3d field by reflection rather than adding an accessor. The point is that the view is disabled while the window or WebView is open and enabled again on close. The rules URL should be the server's web address plus "pvp/rule".

Several existing tests get extra steps. The list test taps updateButton, waits for a second getPvpList, and closes the confirmation once before challenging, so that exactly one preAddPvpBattle is sent. The battle should show the rival's own "950/950", the name 夜霧 and "霧の中から勝負だ！". The rival truck must actually become active, not just exist. The guts-shortage window's workButton must leave for AreaRouteSelect and unload PvP_battle without leaving a clone of the window behind. On the result screen, a tap on resultPanel must jump the count-up straight to 350. The promotion window and the event result window must each close. historyBackButton must come back to PvP_list with 流星 listed.

The event ranking test now starts from the lobby with the "pvpevent" data. It checks the event frame and the ranks: 42位 after 45 shows the up cursor, and 12位 after 10 shows the down cursor. It also checks that pvpEventButton replaces pvpButton. It then opens the ranking and pages with readMoreButton, expecting a third entry, pageNo 2 and the button hidden afterwards.

Outside the tests, the harness has to wire the buttons of the salary window that the battle owns. It should do this only when that window has no closeButton from the home windows' arrangement, so the button is not wired twice. Timing-sensitive steps wait with Until or a few Frames rather than asserting immediately. Scene reloads are counted through the "[scene] loaded" log lines, because a second load of the same scene is what these tests care about.